The push-handling code has a helper called `cx` that waits briefly and then sends the "PushReceived" signal. The name says nothing about what it does. Readers have to open the body to see why it is started without awaiting. It should have a descriptive name, so the push flow reads clearly.

When a push arrives, the handler marks it as received. It then starts `cx()` through `PCLNetwork.SupressWarning` without awaiting, and calls `SendNotification`. The `cx` helper awaits `Task.Delay(100)` and then calls `PCLUtil.SendSignal("PushReceived")`. The comment next to the call has to explain what `cx` is, which shows the name isn't doing its job. I'll rename it to `SendPushReceivedSignal` and rewrite the comment to match. The behaviour stays exactly the same: same delay, same signal, same fire-and-forget start, same order after `MarkPushReceived`.

The method is `internal static`, so other code in the assembly could call `cx`. I still need to search the project for other references and update them. This is a pure rename, so no new test is needed. Existing checks should still confirm that the signal fires after the flag is set. Other files are getting similar naming cleanups, such as `listner` to `listener` and `SafeNetResult` to `SafetyNetResult`.